Several minigame scenes (carpet sewing, hardep questions, open door, avoid, bridge) each keep their own local flag to know whether the tutorial has ended. Each one decides by hand whether a stage's fade-in continues the tutorial or starts real play. The flag is set inside each scene's tutorial-end callback, so the logic is copied everywhere and easy to get wrong in a new scene. The tutorial-over state should be tracked once, in the shared tutorial setup, and every scene's fade-in should branch on it in the same way.

Right now the carpet scene declares a local isTutorialOver, captures it in each BoardMoveIn_ stage's OnComplete, and sets it in a lambda passed to GameFlow that also calls game.nextStage. While the flag is false the completion runs sewingTutorial.StartTutorial. Once it is true, it enables puzzle moves and starts the timer. The other scenes repeat this pattern with small variations. The bridge scene only starts the timer and has no tutorial step. The avoid scene also returns its buttons to order. The one real signal that the tutorial is over is the Tutorial_End fade-in, and that tween sits in the shared setup.

So I'll add an isTutorialOver field to the component on the tutorial object. I'll rename IdlePopupWatch to TutorialWatch because it now holds more than the popup state. The Tutorial_End_FadeIn completion will set the field before it calls tutorialEnd. A helper, AfterFadeIn, takes the tutorial object, a tutorial step that may be null (for bridge), and a play callback, and picks one of them when the fade-in completes. The carpet scene can then pass game.nextStage straight to GameFlow, and the other scenes drop their wrapper lambdas. The avoid scene keeps its wrapper for ReturnButtonOrder.

A test should check two things. Fade-ins before Tutorial_End run only the tutorial step, or nothing when the step is null. Fade-ins after it run only play.